In the native wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named __trackingToken. That name suggests some kind of token or tracking object. In fact the value only identifies one native call, so that EndNativeCall or HandleDestroyed can be paired with the BeginNativeCall that started it. The misleading name makes these methods harder to read next to trace output. Every wrapper method, including destroy, constructors, getters and static methods, should name this value plainly as a call identifier. Behaviour and trace output must not change.

Each wrapper method follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and either this.Handle or System.IntPtr.Zero, and stores the returned long in __trackingToken. It then makes the native call and passes that long back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The long is never used for anything else. It does not gate the call, it is not stored on the instance, and it lives only for the length of the method.

The problem is the name, not the logic. "Tracking token" sounds like something with meaning of its own, a resource or capability you hold. What the value does is tie a begin event to its matching end or destroy event. The comments on PrivateDestroyHandle already describe it that way: the handle is logged before and after destroy so the trace can pair the events. Calling the local callId says exactly that: it names this one native call. Someone reading a trace that pairs events by call can then find the matching variable in the code without translating between terms.

I considered keeping the double-underscore prefix and writing __callId. That would match the nearby locals __result, __errorInfoHandle and __managed__result. The prefix probably exists so these locals never clash with method parameter names. I am still choosing plain callId. It is one short, descriptive word, and it separates the trace identifier from the interop plumbing locals. I do not rename the other locals, because they are outside this task.

Dropping the prefix has a cost: a method parameter or field named callId would now collide with the local, or shadow the field. In the methods I am touching, the parameters are portalInfoJson, json, areaUnit, fromUnit, toUnit, value and errorInfoHandle, so none clash. The rename spans many wrapper classes, including CoreLicenseInfo, CoreLicenseResult, CoreLicense, CoreLinearUnit and others. I still need to search all of them for any parameter or member called callId before I finish. A parameter clash would fail to compile, which is a clear signal. A field of that name would only be shadowed, which is quieter and is the case worth checking carefully.

The rename must be applied everywhere the pattern appears: the BeginNativeCall assignment, the EndNativeCall argument, and the HandleDestroyed argument in destroy methods. That covers the constructors that log against System.IntPtr.Zero and the static FromJSON. It also covers getters and methods whose results are not handles and are logged as IntPtr.Zero, such as ToJSON, IsPermanent, LicenseStatus, ConvertFrom and ConvertTo. Nothing else around these calls changes. Call order, the GC.KeepAlive placement, wrapping the result before CheckError, and the arguments given to the trace calls all stay as they are. Leaving one occurrence unrenamed would be a compile error rather than a silent bug, since the old name would no longer be declared.

For verification, the build has to succeed, and a search of the wrapper sources should find no remaining __trackingToken. A test should check that trace output is unchanged. It should construct a CoreLicenseInfo from JSON, read UnknownJSON, serialize with ToJSON, and dispose. It should then check that each BeginNativeCall is still paired with its EndNativeCall or HandleDestroyed by the same identifier, with the same function names and handles as before.